The main-menu test only passes if it runs before any other test changes the game mode, because the shared game fixture carries mode changes from test to test. The test should check what the game showed right after startup, whatever order the tests run in.

Right now the fixture builds a Game1, turns off fixed time stepping and runs three frames. The main-menu test then runs two more frames and reads Main.currentMode and the static MainMenu buttons (helpButton, levelSelectButton, mapEditButton, sandboxButton, exitButton) as they stand at that moment. The fixture is shared, and tests such as this one call Main.ChangeMode. So what the test reads is probably whatever an earlier test left behind, and the startup check depends on test order.

One fix is to call Main.ChangeMode(GameMode.MainMenu) at the top of the test. That would only show that ChangeMode works. It would not show that the game starts in the menu. Instead, the fixture constructor records the state right after Frames(3). It stores the mode as modeAtStart and keeps the five button references in a menuAtStart array. Typing that array needs Sprite, so the fixture file needs the VBXSE namespace.

Keeping the references from startup matters because re-entering the menu may rebuild the buttons. The array should hold what the first frames produced, not what exists later. The test should assert that modeAtStart is GameMode.MainMenu and that every entry in menuAtStart is non-null. It should make no extra Frames call of its own.